Refreshing the comments list with a filter does not give the filtered subset of the current user's comments. The refreshed list should contain only the user's own comments that match the filter, never another user's, so the list stays consistent with what the user first loaded.

In the business object's list refresh, the else branch passes `MySaveDataToDatabaseForList[0].WHERE_String` to `ActiveDatabase.GetViewPermission` unchanged. `Filter_String` plays no part in that branch, so the caller's filter is probably dropped. Whether the user restriction survives depends on what `WHERE_String` held from an earlier load, which still needs a look. I want that branch to build the condition explicitly: the trimmed `Filter_String` followed by " AND ", then `[OA_UsersID] = ActiveDatabase.OA_UsersID`. The user condition is always present. When the filter is empty or only whitespace, the condition is just the user restriction, with no dangling AND. `GetViewPermission` still wraps the result, so view permissions apply as before.

The test should add two comments for the current user, "VAT 18%" and "Close the month". It should then insert "VAT of another user" for user 2 directly. `GetDataTable` should return two rows. `ListRefresh` with "[Comment] LIKE 'VAT%'" should leave exactly one row, "VAT 18%", which proves both the filter and the user scope hold together.